Code that reads the raw ADP data, such as the GNSS records and the correction matrix, and the per-reference result data still has to cast those values to their concrete types everywhere. The casts are noisy and hide type errors until runtime. The members should be strongly typed so callers can use them directly.

Right now OriADPData.GNSS is cast to ADPDS_GNSS[] wherever it is read. That happens in the outerGNSS fallback getter, in GetGNSSDataInfo and in GNSSDataInfo. In another file, CorrMatrix is cast to ADPDS_CorrMatrix before its Value is cloned, and entries of CurResultData[BackPara.Reference] are cast to ResultData. The members are probably declared with a looser type than what they actually hold. Every caller therefore repeats the cast, and a wrong type would only show up at runtime.

I'm giving those members their concrete types in the data classes. That lets every caller drop the cast. The other option would be a typed helper accessor, but that would leave the loose declaration in place for new code. The float[] cast on Value.Clone() stays, because Clone returns object. The null check on CurResultData entries and the Count() fallback for outerGNSS stay as they are. I still need to look at the rest of the project for assignments that put other types into these members, since those will stop compiling. A test should read GNSS and CorrMatrix values from parsed data and get the same results as before.